The transmitter builds acknowledgement packets by hand, writing the system ID, MDT ID and control byte into a raw byte array at fixed offsets. That duplicates the packet layout that the packet type already knows, and it will break silently if the header changes. The same class also tracks "has anything been sent yet" in a separate boolean that just mirrors existing state. Acks should be built through the common packet representation, and the redundant flag should go.

Right now SendAck allocates a byte array sized by Configuration.Current.Comm.MessageSystemHeaderSize. It shifts sysId and mdtId into bytes 0–3 and puts aControl at byte 5. That layout is hard-coded here and again wherever CommsPacket serialises its header, so the two can drift. I'll fill in a CommsPacket header with sysId, mdtId and control and send ack.ToByteArray(). It's worth checking that ToByteArray produces the same length and byte order as the manual version, which is big-endian IDs with control at offset 5. The peer on the other end expects exactly that. Anything it writes into byte 4 or elsewhere should also be zero for an ack, as before. I'm not keeping the configured header size, because the packet type should own its own size.

iTransmitted is set to true in the transmit path and only read in ChannelChangeDelay. I want to replace that check with iLastMessage != null, but first I have to confirm that iLastMessage is set on the same transmit path and never cleared afterwards. If it gets nulled after an ack or after a final retry, the channel-change delay would be skipped where it used to apply. A test should cover two things. First, the ack bytes should match the old layout for sample IDs and control values. Second, ChannelChangeDelay should wait only after a message has actually been transmitted.